When a persistent data object nested inside another is written to text or XML and read back, the nested one comes back as an ordinary nested object and loses its ROID. Reading should give back a persistent object with its ROID, so round trips keep nested persistent references intact.

Today both the text and XML readers build each nested object up front with createNested() and pass it to ReadObject. Only then do they parse the header or element, which is where the ROID is. The shared Init sets the ROID only when the object it is given is already a PersistentDataObject. So a ROID on a nested object is read and then dropped. The type has to be chosen after the ROID is known, not before.

I'll have the readers pass null for nested objects and let Init create the object. When a ROID is present it makes a new PersistentDataObject, otherwise it calls createNested. Init returns the object, and both readers assign the result back to dataObject. Top-level reads still pass their own object, so they behave as before. The tests should nest a persistent "Series" object carrying "ROID-3" under tag 24 and check that it survives a text round trip and an XML round trip.